The "AU-Grund" column in the grid is a plain free-text edit column, so users type the reason for the work interruption by hand. That produces misspellings and values that fit none of the known interruption reasons. The column should let users pick one of the defined reasons, or leave the cell blank, so the entered data stays consistent.

Right now Grid_column_4, headed "AU-Grund", is a VarCom10.VDataGridEditColumn. It is declared and created the same way as its neighbours and accepts any text. The set of valid reasons already exists as PersonnelReportsStringLists.ReasonOfInterruptEnumStringList, whose Strings I can turn into an array. The simplest fix is to make this one column a standard System.Windows.Forms.DataGridViewComboBoxColumn, in both the field declaration and the instantiation. I then fill its Items from that list. Validating free text in the existing edit column would be the other route, but it would still let users guess spellings, and the string list can feed a combo box directly. I put an empty string first so a row can have no reason. I set DisplayStyle to ComboBox so the dropdown arrow shows even when a cell is not being edited. HeaderText, Name and Width = 120 stay the same.

The combo column throws a DataError when a bound value is not in Items. Existing rows may hold old free-text values, so I probably need to check whether the grid handles DataError or whether stored data needs cleaning. Any code that casts Grid_column_4 to VDataGridEditColumn also needs a look. A test should load rows with an empty reason and with every listed reason and check that they display and save unchanged. It should also check what happens with a value that is not in the list.